Packing requirement detail lines cannot say whether an item is a sample machine (样机). Users need each line to carry an optional "是否样机" flag so that sample units can be told apart from normal goods when packing requirements are set up and used downstream.

PackingRequireDetail currently holds per-line packing settings such as IsCreateBox, BoxDefinition and BoxQty. Nothing on the line records whether the goods are sample machines, so any logic or display that needs that distinction has nothing to read. I'll add a managed property, IsMachineProperty, labelled "是否样机", typed as the existing CYVIVO.Core.Enums.IsSample enum rather than a plain bool. Using that enum probably keeps it consistent with how sample status is modelled elsewhere. I'm making it nullable so existing rows and lines created without the information stay valid. I'll give it a normal IsMachine CLR wrapper that follows the same GetProperty/SetProperty pattern as the neighbouring properties.

Null must be treated as "not specified", not as a default value. The column mapping depends on how this entity's config maps properties, and that still needs a look, as does any schema migration for the new column. Callers and views that should show or filter on the flag may need updating. A test should check that IsMachine round-trips through save and load for each enum value and for null.